The installer program registers its application id with AppServices at startup, but it does not register any web destinations. Shared code that needs the product's home page or buy-now page therefore has nothing to resolve. The installer should supply both addresses at startup, as the other ZENVAREL-based apps presumably do.

Today Main sets up visual styles and calls AppServices.SetId( "TWTI", false ), then initializes GlobalErrorHandler. Nothing registers an IWebDestinations. Any shared component that asks AppServices for the home or purchase page probably fails or falls back to something wrong. That interface lives in ZENVAREL.Persistence, so I need that using. Registration goes right after SetId and before GlobalErrorHandler.Initialize. That way the error-reporting path, or anything else that reads the destinations, finds them in place from the very start.

I'm registering a WebDestinations instance with HomePage and BuyNowPage set as absolute Uris. I'm not hard-coding the addresses wherever they are used, because the service keeps those consumers app-agnostic. I still need to check whether WebDestinations has other properties that consumers expect to be non-null. I also need to confirm that registering it twice doesn't throw. A test should resolve IWebDestinations after startup and check that both Uris are the expected absolute addresses.